When a meter's connectivity settings point at the MQTT cloud host, writing connect.bin should switch it to the WebSocket cloud host, with that host's port, user and password. Today this switch never happens, so the meter keeps the plain cloud host. The written file should also keep the same layout and field sizes as the settings read from the meter.

Before writing "1:/connect.bin", the code reads the settings through GetConnectivityConfig. It then checks data.Url.Equals(Common.MqttCloudHost.Url). Url is a byte array, since the branch assigns it from Encoding.ASCII.GetBytes, so comparing it with a string is always false. The branch is dead and the WebSocket host is never written. To compare, I decode Url as ASCII and trim the trailing '\0' bytes. The field is probably a fixed-width buffer padded with nulls, so a plain decode would not match the host string. I compare with string equality and not by building a byte array from the host name, because that would have to match the padding exactly.

Once the branch is live, the new values also need care. GetBytes probably writes fixed-size fields, and bare GetBytes arrays would be shorter than the old buffers, which could shift the file layout. So I pad Url, User and Pass with '\0' up to each field's current length. PadRight does not truncate, so if a WebSocket value is longer than its field the array grows. I still need to check the field sizes against these values. A test should store the cloud host in the meter's settings, trigger this write, and check that connect.bin carries the WebSocket URL, port, user and password, with the same total length as before.